The XLS reader needs a way to map each XF index in a file to its position in either the cell-format list or the style list, because the file mixes both in one list while the workbook keeps them separate. The helper that does this lives in FlexCel.XlsAdapter and shares its short name with an existing formula token type in FlexCel.Core. Existing adapter code must keep referring to the Core token type, so that conditional-format formula recognition and token reading keep working exactly as before.

This method checks a parsed formula's token list against known shapes. In cases 0 to 3 it checks the token count through Int16Property, then tests each slot with LongStringTest. Some slots must be the token class NulloResponse, and others must be StateReport, StringCoda, JumpType, EraserTool, CommitsSample or Scopes. Only when every check passes does it go on, for example setting Adress to TConditionalFormatKind.NotContainsText in case 1. The bare name NulloResponse currently resolves to the type in FlexCel.Core, probably through a using directive.

The trouble starts once an internal sealed class with the same name is declared directly in FlexCel.XlsAdapter. C# lookup prefers a type in the enclosing namespace over one brought in by a using. So every bare NulloResponse in this namespace would suddenly mean the XF-mapping class. The is tests would then check against an unrelated sealed type. That either breaks the build or leaves the checks always false, so these cases would never match and the conditional-format kind would go undetected.

I could rename the new class or add a using alias. I prefer to keep the short name and qualify the old references in full as FlexCel.Core.NulloResponse. That makes each site state plainly which type it means, and no file-wide alias can drift. The fix has to reach every bare use inside FlexCel.XlsAdapter, not just this file. Besides the four checks here, there is the constructor call in GetConstructor, the abstract WithIdentity signature and its override, and the cast in the token dispatch switch. A missed signature would surface as a mismatched override. A missed is test or cast might only show up at runtime, so I still need to search the namespace for any other bare uses.

A test should pin down that formulas matching the case 0 to 3 shapes are still recognized. One example is a conditional format that reads back as NotContainsText. The test should also check that reading a formula with this token still goes through WithIdentity with the Core type.